The girder section-list code that builds the height text for each girder position uses placeholder local names such as `str1` and `str2`. Nothing shows whether a variable holds the H1 or the H2 height string, which makes the code hard to review and maintain. The names should say what the values mean. Behaviour and output must stay exactly as they are.

Inside the nested `j`/`k` loop, two strings are built from `H1_min_H_Gir`/`H1_max_H_Gir` and `H2_min_H_Gir`/`H2_max_H_Gir`. If min equals max, the string is the single value. Otherwise it is min, "～", max. For the `Texts.Category_SGG` category, they are then written to `Sunpo_SGG_A` and `Sunpo_SGG_B`. The names `str1` and `str2` hide the fact that one string is the H1 height and the other the H2 height. A reader has to trace back to the arrays to learn which goes into A and which into B. I'm renaming them to `h1Str` and `h2Str` so the A←H1 and B←H2 pairing is obvious where they are assigned. I'm not restructuring the formatting into a helper, because that would go beyond a pure clarity change. The same kind of rename is happening elsewhere, for example `str2` → `paramName` and `flag1` → `inserted`, so this fits that cleanup.

Both locals are declared inside the `k` loop, so the rename stays local and has no outside callers to update. I just need every use in the block renamed consistently. A test, if one is added, would check that the Sunpo_SGG arrays still contain the same single-value or range strings for equal and unequal min/max inputs.